Two reader-side features in stories are broken. In a story item's comment popup, tapping a comment's like button stores nothing, so no like count ever appears. Deleting a comment that has replies removes only that comment and leaves its replies' rows behind in the comment table. Separately, a link block whose target story is picked in the block editor's story selector does not open that story when a reader taps it. Likes should be stored and their count shown on the comment's row, a delete should take the comment's replies with it, and a link block should open the story that was picked for it.

The comment view model handles writing a comment or reply and deleting one. Delete is allowed only when the signed-in user owns the comment, and it calls DeleteTableDataAsync on that one entity and then reloads. Its command switch has no case for the reaction parameter, so the like button on a row probably does nothing. LoadComments reads only rows with Kind "Comment", so even a stored like would never be counted. In the content editor, the SelviMexLink case sets the block kind and Block.LinkDocContentGuid from the picked cover. It never touches the block's own Guid, and the reader opens a link block by treating that Guid as the linked story's RowKey. The reader therefore ends up with whatever Guid the block was created with.

For likes I follow how a block's "Interest" is stored on the block. A like becomes an ObroLixCommentDataEntity in the owner's partition with ObjetKind "SelviMex", Kind "Reaction", ItemGuid set to the comment's Guid, Data "LikeIt", and ParentCommentGuid "Root". LoadComments then makes a second pass over Reaction rows with Data "LikeIt" in that partition, collects their ItemGuids, and probably counts them for each comment's LikeCount. A separate boolean field on the comment row would be simpler, but it loses who liked what and goes against the existing reaction pattern.

For delete I recurse over the loaded tree: each reply's Comments are removed first, then the entity itself. The alternative is querying the table by ParentCommentGuid. The loaded view model already holds the threading, though, and walking it avoids an extra round trip. The ownership check still applies only to the comment that was tapped. Replies written by other users go with it, which is what "delete with its replies" means here.

For the link block, the fix belongs where the editor commits a SelviMexLink. The block's Guid is set to the picked cover entity's RowKey, falling back to the existing Guid when nothing was picked, so an unpicked editor keeps the block as it was.

There are two edge cases to keep in mind. A load that starts later still drops an earlier load's rows, so a reload after a like has to win over an older in-flight one. Deleting a comment does not remove reaction rows pointing at it, so the test must clean up the like row it creates itself, or reruns will leave data behind.

The first test writes a comment and a reply in the popup of a PDF block that has comments enabled. It taps the comment row's reaction button and waits for LikeCount "1". It then checks that the row's SfButton bound to ReactionCommandParam shows "1", and that the stored row has Data "LikeIt" and ObjetKind "SelviMex". After deleting the parent, it checks that no Kind "Comment" rows remain for the block. The second test saves a story B, adds a link block, selects it, and opens its editor. It picks B in the selector and confirms, waits until the block's Guid equals B's RowKey and editing has closed, then opens the story for reading and taps the block. It asserts that the page it lands on shows B.